The game controller has a public static flag for the death-screen ad, and its name is misspelled "Deatth_Ad". The misspelling also appears in the doc comment. It makes the field hard to find by search and invites typos in any code that reads or sets it. The flag should be spelled correctly everywhere, and its behaviour should not change.

Today `Deatth_Ad` is a public static bool that starts as true. When the game-over screen draws, the code clears it if it is still set. The doc comment on `Start` says `Start` resets statics for each play but not this flag, so it keeps its last value across `Application.LoadLevel`. I want to fix only the name: the declaration, the comment, and the check-and-clear on the game-over path. The initial value and the fact that `Start` leaves it alone both stay as they are.

Because the field is public and static, other scripts may read or set it as `GameControllernewone.Deatth_Ad`. Before renaming I need to search the project, ad scripts in particular, and update every use. Otherwise the build breaks. A renamed serialized field would be a problem, but static fields are not serialized, so there is no inspector data to migrate. I'm making the same kind of spelling fix in `DamageManager`, where `velosity` becomes `velocity`. A compile after the rename is the main check, plus confirming the flag still becomes false once game over shows.